The Oficina controllers no longer build: the name `ExceptionManager` in their catch blocks no longer resolves to the class that provides `RetornaMensagemDeErro`. Every controller's error path needs to reach that helper again, so failures still come back as mapped HTTP errors.

Each action's catch block calls `ExceptionManager.RetornaMensagemDeErro(ex)` to turn the exception into an `ObjectResult`. It then returns `StatusCode` using that result's status code, or 500 when the status code is null. The catch blocks name the result variable differently from file to file, and some use `GetValueOrDefault(500)` or `StatusCodes.Status500InternalServerError`, but the shape is the same. The helper class probably now sits inside a namespace that is also called `ExceptionManager`. In that case the bare name binds to the namespace rather than the type, and the member lookup fails.

I will qualify the call as `ExceptionManager.ExceptionManager.RetornaMensagemDeErro` at each site. This keeps the fix local and readable. A using alias or `using static` would also work, but it would need a new directive in every file for little gain. The fallback logic and the returned values stay as they are. The same edit is needed in every controller under `MelveLin.Controllers.Oficina`, including the `OrdemServico` and `Checklist` sub-namespaces. Any other caller of the helper still needs a look. A test should pin down that a thrown exception yields the mapped status and body, and 500 when the mapped result has no status code.